A message that has only its header line makes these HL7 message parsers throw as soon as they try to read the segment after the header. A header-only message should parse without an exception, so that callers get an object with empty segment collections instead of a crash.

Today Parser sets num to 1 and immediately calls segments[num].Substring(0, 3). When the array holds only the header entry, that index is out of range and the call throws before any list is built. The summary comment says short or empty lines make Substring throw, but the missing-second-entry case throws earlier, at the indexing, before Substring is reached. The code after the first read compares the segment name against expected types and stops at the first one that does not match. So if the first read yields an empty name when nothing follows the header, no match occurs, and the lists for SFT, UAC, ERR and the rest stay empty. I guard only that first read with a bounds check against segments.Length and otherwise keep Substring as it is.

Short lines still throw, and I am not changing that, so I trim the comment to say only that. The same first-read pattern appears across the other message parsers, and each needs the identical guard and, where it has one, a matching comment fix. A test should feed a header-only array and check that no exception is thrown and the collections are empty. It should also confirm that a normal message still parses the same as before.